When the modify-position screen opens for a position whose stop-loss is a plain stop order, the stop-loss field is filled from the order's price rather than its trigger price. It should show the trigger price, as stop-limit stop-losses already do, so users see the level that actually fires.

Right now, when an existing stop-loss is loaded into `data.OrderParameters.StopLoss`, `SlTpHolder.CreateSL` gets `sl.TriggerPrice` only when `sl.OrderType?.Behavior` equals `OrderTypeBehavior.StopLimit`. Everything else gets `sl.Price`, and that includes `OrderTypeBehavior.Stop`. For a plain stop order the trigger price is probably the meaningful level, and `Price` may be unset or mean something else. So the screen shows the wrong stop-loss value.

The smallest fix is to widen the condition to a pattern match for `StopLimit or Stop` and update the comment. I'm not adding a switch over every behavior, because other types still want their order price. A null `OrderType` still falls through to `sl.Price`, same as now. A test should load a position with a Stop stop-loss whose trigger and order prices differ and check the trigger price is shown. It should also confirm StopLimit still uses the trigger price and that a non-stop type still uses `Price`.